The product interest rate list does not follow the current form and product model. It picks the product-transfer rate view from the illustration type, although product transfer is now a form type. It also maps only the old Variable and Fixed product choices. Rates should come from the right view, and both current term bands should show their products.

ProductInterestRateItemSourceViewModel picks ProductTransferView when metadata.IllustrationType equals IllustrationType.ProductTransfer, and otherwise uses MainView. Elsewhere the codebase is moving product transfer onto FormType, and illustration types are now things like Residential. So the old check probably never matches a real product transfer form, and those forms would read MainView rates. I'll test metadata.FormType against FormType.ProductTransfer instead, the same way the occupier and outgoings view models are changing. I'm not keeping the illustration-type check alongside it, because that value no longer means product transfer.

The switch on typeOfProduct maps Variable to Existing_Variable and Fixed to Fixed. The current choices are LessThanFiveYearFixedTrackerOrOther and FiveYearFixedOrLonger, and I'll map them one-to-one to the matching ProductType values. Any other value, including null, still falls to the default branch and leaves the list empty. A test should check three things: a FormType.ProductTransfer form reads the transfer view; any other form reads MainView; and each term band yields only products of its own type.